The interop interface for body objects in Melmedex.Common.Interop.AGObjects fails to compile. Every property in it has a MethodImpl attribute placed on the property declaration itself, which the C# compiler rejects, so the interop library cannot be built. A few sibling interop files in ParameterManager and AnsMeshingDriver break the build in similar ways. The interop layer should compile cleanly again. The COM contract must stay exactly as it is: the same dispatch IDs, the same marshalling, and the same runtime-implemented accessors. Callers driving the geometry objects through COM should see no difference.

The body interface in Melmedex.Common.Interop.AGObjects declares about three dozen COM properties. They run from Name and ThickMode through Thickness, Material, Volume, the topology counters, the cross-section settings, the winding fields, SharedTopology, SeqNumber, PartID and others, ending at Dependency. Each property has DispId on the declaration and the MethodImpl attribute with InternalCall and MethodCodeType.Runtime. Each get and set accessor then repeats DispId and the same MethodImpl. Some accessors also carry their own marshalling, such as the BStr return on Name, Icon and Label, and the In parameter on setters.

The build fails because MethodImplAttribute may only be applied to methods and constructors, not to properties. The compiler reports each of the property-level ones as invalid on that declaration type. There are no warnings to silence here; these are hard errors, one per property. The accessor-level copies are legal, because accessors compile to methods.

The fix is to remove the property-level MethodImpl and leave everything else alone. I don't need to move the attribute anywhere, because every accessor already carries exactly the same MethodImpl(InternalCall, Runtime). The runtime reads that information from the accessor methods when it builds the COM call path. The property-level copy never added any metadata the accessors didn't already have. DispId stays on the property declaration, where it is legal and where the COM binder looks for it, and it also stays on each accessor. The marshalling attributes on returns and parameters stay untouched. I considered converting the properties to explicit get_/set_ methods, but that would change the shape of the interface for every caller and gain nothing.

The edge cases are mostly about not disturbing the contract. Read-only properties such as Volume, Area, WireLength, Type and Dependency have only a getter. Removing the property-level attribute leaves those single accessors with their MethodImpl, exactly as before. The DispIds are not in order (SharedTopology is 37 but sits between 25 and 26, and Dependency is 38). I must not renumber or reorder anything, since vtable order and dispatch IDs must still match the COM type library.

The same cleanup is needed elsewhere. Three ParameterManager collection classes have an indexer that is public virtual extern with a MethodImpl(InternalCall) on the indexer declaration itself. That is also invalid, and its accessors have to keep their own implementation attributes. In AnsMeshingDriver, the DisplayMeshModProvider property appears on several interfaces and classes. Its type IAssemblyDisplayMeshModProvider probably resolves ambiguously, so I will fully qualify it as global::Melmedex.Common.Interop.MelvirenMeshingDriver.IAssemblyDisplayMeshModProvider in each declaration. There may be more files with property-level MethodImpl, so I should search the whole interop tree rather than trust that these are the only ones.

For testing, the first requirement is that the interop project compiles with no errors. Beyond that, a reflection test over the body interface should pin down the contract. Every accessor method should still report MethodImplAttributes.InternalCall with runtime code type, and every property should still carry its original DispId, with the same values as before. The BStr marshalling on the Name, Icon and Label getters should still be present. A broader test could walk all interop types and assert that no property or indexer carries MethodImplAttribute directly, which would catch this mistake if it comes back.